The vendor screen's return-to-vendor and received-order grids should filter by the shared received order type, the same one the received orders and returns to vendor lists use, so a vendor shows exactly the same returns and receipts as those lists. The screen also keeps a session field that is never set, so any setting or dialog that reads the opening session gets nothing. It should carry the session it was opened with.

Today the constructor takes currentSession and begins _uow from it before InitializeComponent, but never stores it in _was. Whatever reads the screen's session gets null. The order grids load once into snapshots: gcPOs by vendor id, and gcRTVs and gcROs by vendor id plus ReceivedOrder.EROType.rtv or EROType.standard. The new received orders and returns to vendor lists filter on ReceivedOrderType.Regular and ReceivedOrderType.ReturnToVendor from the shared inventory specs. This screen should use that same type so both places agree on what counts as a return.

I set _was = currentSession right beside the _uow line, before InitializeComponent, so anything that runs during initialisation already sees it. The screen's settings and dialogs read the session under the name aay, an unclear name I keep as is. I add a read-only property by that name that returns _was, so there is only one field to keep in step, not a second copy. For the grids I swap the EROType members for the fully qualified ReceivedOrderType members. That keeps the two queries in the same form and avoids adding a using that might clash with other names in this file.

The catch block swallows any query failure and leaves that grid and the ones after it empty with no message, so a bad type mapping would not show itself. A test should give one vendor a return to vendor and a regular received order, and check that each shows only in its own grid: the return in gcRTVs, the regular order in gcROs. It should also check that the screen's session equals the one passed in. Other uses of EROType probably still need a look.